Several places in the Gallus hold fix repeat the same small chores by hand. One is measuring a mesh's box in another transform's frame by walking its eight corners. Another is making an empty child holder at a point under a parent. The copies differ in small ways and drift apart. Consolidate them so each chore is done one way everywhere, with no change in what the ship looks like.

In the skylight sweep here, I walk the eight corners of the mesh's local bounds, take each through the renderer's transform into the hull's frame, and track a running min and max. Another file has a private RootBounds that does the same thing into Root. GallusDress already has a Bounds(root, t, mesh) helper of this shape, but it is private. I'll make it internal and call it from the skylight loop with the hull as root. That gives me a Bounds, and lo and hi become its min and max, so the mid, AftX1/ForeX0 and DeckTop tests read as before. The frame code can drop RootBounds too. It also gets to use Keep(trim) instead of its own _kept lookup, though I should confirm that Keep behaves the same for a trim that isn't kept yet.

Hinge in this file already builds a named child on the parent's layer and places it at a point. The stern locker and the chart desk hand-roll the same thing. I'll make Hinge internal and adjust its comment to say it serves any holder, not only a lid. Callers that need a rotation still set localRotation after the call. A good test is to compare the skylight selection and the locker hinge poses before and after and check they are identical.